The generated COM-to-.NET wrappers are full of casts and conversions that change nothing, like casting an Int64 array to System.Int64[] or calling Convert.ToString on a string literal. They add noise and trigger analyzer warnings. They should go, and the wrappers should behave exactly as they do now.

In the IInt64Array wrapper, SetElementsRange passes rangeValues to IPMSHyperArrayRef.setElementsRange with an explicit (System.Int64[]) cast. The get path also returns rangeValues through the same cast. Both casts are probably redundant: rangeValues is most likely already typed as System.Int64[], and the interop method probably takes that type as well. If so, the compiler flags the casts as unnecessary, and they hide the real types from a reader. I still want to check the declared parameter and return types before I drop them. If rangeValues were an object or an Array, removing the cast would break the build rather than change behaviour, so the compiler guards me here.

I am not adding a conversion helper, because nothing needs converting. The same cleanup runs through the sibling wrappers. The Int32 array drops its (System.Int32[]) casts, the byte array drops its (Byte[]) cast, and the logging calls drop Convert.ToString on literals along with the now-unused Convert alias. Tests that round-trip element ranges, including an empty range and a null buffer, should still pass unchanged.